The fee-item modification business service never says which command it handles. Its request and response codes are left at their default of zero, so fee-item modify requests cannot be routed to it and its responses go out with the wrong code. It should report the correct fee-item modify request and response codes so the feature works end to end.

The class in GoodsManage overrides CommandReqCode and CommandResCode with bare get-only auto-properties. Nothing assigns them in the lines I have, so they return 0. The base class probably relies on these overrides to match incoming commands and to stamp the response. With both at zero, this service either never receives FeeItemModify traffic or clashes with any other service left in the same state.

The fix is to return the proper constants from CommandCodeType, which means importing NobleMetalTradeSys.Model.Command. I still need to check that FeeItemModify_Req and FeeItemModify_Res exist there and that no other service already uses those values. A block-bodied getter that returns the constant is better than setting a backing field in the constructor. It keeps the value fixed and matches how the property is declared. A test should assert that both properties equal the FeeItemModify codes and that a dispatched modify request reaches this handler.